A search-keyed CSV import mishandles a file that holds the same key on more than one row. If a row's key is not on the server yet, the import creates a task for it. A later row with that key in the same file should find and update that new task, not create a second one. Without that, one file can leave duplicate tasks.

The import resolves each row's key through the server search. A row whose key is not on the server gets a new task. A later row in the same run with the same key probably misses that task, because the search results may not include something created moments earlier, or may be looked up only once up front. So it creates a duplicate. The fix is for the import to remember the task a key produced within the run, or to search again, so the repeated row updates that task. I still need to check whether the search is cached per run or is eventually consistent before I choose between the two. Merging rows inside the CSV reader is not an option, because that would skip real per-row updates.

For the test, I extend SearchTaskImport with a third row, S-2 with an empty amount and due date 04/05/2024. The expected bills become "S-2|8|2024-04-05". That pins down three things. There is exactly one S-2 task. The first row's amount 8 survives the empty cell. The due date from the second row lands on the task. The run still finishes with the existing Finished check.